In Easy mode, a card the player has already unlocked can still be handled as new every time it is drawn. The "is this card new" check should agree with the record of which cards are unlocked, so repeat draws stop counting as first unlocks.

Right now GameManager_Easy decides whether a drawn card is new by reading PlayerPrefs under CardNum.ToString(). The unlock just below writes under MonsterName[CardNum], and Start reads that name key too. Nothing here writes the number key, so the check probably always reads the default 0. Every draw then takes the new-card branch and re-marks the card as unlocked. The fix is to read the same key the unlock writes, MonsterName[CardNum]. Going the other way and writing the number key as well would leave two records of one fact, and Start still reads the name.

GameManager_Normal has the same mismatch and needs the same change. One edge case is still open: MonsterName has 25 entries in Easy, so a CardNum above 24 throws. The read now hits that index one line sooner. A test should draw the same card twice and expect only the first draw to count as new.